The auto-closing popup in VirtualWaiter closes whatever popup is on top once its delay ends. If another popup opens during that delay, the wrong popup gets dismissed. It should close only itself, and only if it is still open.

Right now OnAppearing waits for Duration, checks that PopupStack.Count is greater than zero, and then calls PopAsync(true). The count check only prevents an exception when the stack is empty. It does not check whose popup is on top. If something else is pushed while the delay runs, this timer pops that newer popup, and the timed popup stays on screen underneath. If this popup was already closed but others remain, the timer still pops one of them.

I'll check whether this instance is still in PopupStack with Linq's Contains, and if so call RemovePageAsync(this, true). That targets this page wherever it sits in the stack. A test should open this popup, push a second popup before Duration ends, and confirm the second popup survives while this one is removed. It should also close this popup early and confirm that no other popup is popped and no exception is thrown.